Launching a mod and checking for Zero Hour look up the same values repeatedly. Play resolves the game directory once per installed mod when toggling .big files, then again for the executable path and working directory. CheckZeroHour reads the registry "Version" value twice. Each operation should resolve the game directory or version once and use that value throughout, so a single action sees one consistent location and does no redundant lookups.

Right now SetModActive reads the GameDir property itself at the top of every call. Play calls it once per entry in _installedList.RawData and then reads GameDir twice more to build the ProcessStartInfo, so one launch evaluates the property many times. GameDir is probably not a plain field (it likely goes through settings or the registry), so each read costs something, and if it ever returned a different value mid-launch, the renamed files and the started generals.exe could disagree. The install path already holds a local gameDir that it passes to zip.CopyTo, yet SetModActive reads the directory again on its own. I could cache GameDir in a field, but that risks going stale when the user changes the install location. Making the caller pass the directory into SetModActive keeps the lookup per operation and keeps it explicit.

So SetModActive takes gameDir as its first parameter. Install passes its existing local. Play reads GameDir into a local once and uses it for every SetModActive call, the executable path and WorkingDirectory. I need to check for any other SetModActive callers in the file. CheckZeroHour has the same double read: it calls GetValue("Version") for the null check and again for the conversion. I'll read it once into an object, keeping the null-key and missing-value cases returning false and the >= 0x00010004 threshold unchanged. A test should confirm that Play activates only the named mod and launches from the resolved directory, and that CheckZeroHour gives false for a missing key or value and the same result as before for a present version.